In the test play scene, the Next button on the end popup has no collider of its own, so the host can't tell whether Next is enabled. After a defeat a tap on it should be refused, as it is in the real game, and the player should stay on the same stage. The stage readout also needs the scene to provide a fever background and a pause component, so that it describes what the screen would really show.

Today the scene builder creates the Next, Replay and Lobby labels, then calls Under to hang both `_nextButtonSprite` and `_nextButtonCollider` beneath Next. That leaves the collider on a child object. The host's click now checks the tapped object for its own Collider and refuses the tap if that collider is disabled. With the collider on a child, Next has no collider, so the check never fires and a defeat's greyed-out Next still goes through. I keep the sprite under Next, destroy the separate collider object, and add a Collider to the Next object itself. I then assign it back to `end._nextButtonCollider`, so whatever code greys Next out after a defeat switches off the same collider the host reads. I still need to confirm that the defeat path really disables `_nextButtonCollider` and doesn't hold onto the old one. Also, if Destroy is deferred, the old object lingers for a frame, which shouldn't matter here.

The stage readout is also growing to describe the background, so `_feverSprite` needs a named sprite next to the map sprites. Otherwise it would probably be null when fever shows. The UI Root also gets a KZPause, which some pause or leave path probably looks up, though I should check where it is used.

The test should start a stage and end it as a defeat with `StageEnd(false)`, then let a few frames run. A click on "UI Root/End Popup/Next" with Clk_Next should then return false, and the log should start with "the button is disabled". After more frames the scene should still be PlayScene on stage 1.